Several faults in the SmartObject resolver need fixing. A filter built from more than one property currently matches only on the last property, so lookups return rows that do not satisfy every condition. When a pass skips SmartObject execution, stale values stay on the load reference item even when properties are set up to be cleared. A missing load-reference list can throw instead of being treated as empty. Property names and order-by properties given as external-definition tokens should resolve against the current resolver instance's context, not a shared static one.

The filter builder walks `propertiesRequiringFilters` and makes an `Equals` for each entry. On every pass it then replaces `filterXml` with the XML of that single `Equals`. With properties A and B the returned filter checks only B, as the existing comment says. To fix it I keep a running `LogicalFilter` that starts null. The first condition becomes the filter itself, and each later one is wrapped with the earlier result in `new And(...)`. `filterXml` is rebuilt from the combined filter on each pass. That is a little wasteful, but it keeps the present shape, and an empty dictionary still yields `<filter><filterexp/></filter>`. A single property still gives a bare `Equals` with no `And` around it, so one-property callers see the same XML as before. The cast to `LogicalFilter` assumes `Equals` derives from it, which I should confirm.

In the execution loop, the normal call indexes `loadReferenceItems[i]` after checking only `Count > 0`. A null list would throw, so I add a null check and pass null in that case. When the execution branch is not taken, nothing happens to the reference item today, so earlier values remain on it. I add an else branch that calls `ClearReferenceProperties(loadReferenceItems[i])`. It runs only when `_propertyValuesToClear` is set and the list is non-null and non-empty. Those guards follow the same indexing assumption as the execution path: when there are items, there is one per pass.

Token resolution for property names and for the order-by `property` attribute calls the static `Helpers.ResolveToken`. That ignores whatever per-instance context the resolver holds. I switch both sites to `this._helpers.ResolveInstanceToken`. The `IsExternalDefinitionToken` check can stay static, because it only classifies the string. I should scan the rest of the file for other static `ResolveToken` uses on the same kind of input so the behaviour stays consistent. I also need to confirm that `_helpers` is always set before these paths run.

Tests should cover the following:
- A two-property dictionary produces an `And` of both equality conditions.
- A one-property dictionary is unchanged.
- An empty dictionary still gives an empty `filterexp`.
- A null `loadReferenceItems` no longer throws on the execution path.
- On a skipped pass with a clear set configured, the reference item's properties are cleared.
- A tokenised order-by or property name resolves through the instance helper.